Tapping an achievement notice while another is queued behind it skips the next one. The queued notice is dropped or cut short instead of showing for its full time. Tapping should close only the notice on screen, and each queued notice should still appear and stay up normally.

Today closeNotif removes the head of _queue as soon as the close is scheduled, then slides the panel out with a delay. The shown notice has a delayed close already pending. If the user taps during that delay, onClick calls closeNotif(0f) a second time, which removes another item, so the next queued notice is lost. The earlier delayed tween is also still alive, so it can probably fire later and close whatever is showing by then, cutting it short.

I move the RemoveAt(0) into the slide-out completion callback, so removal happens once the panel is gone. In onClick I call LeanTween.cancel on mainRect's gameObject before closing, so the tap's close replaces the pending delayed one instead of running next to it. The callback still guards on _queue.Count > 0. A test should complete two weeklies, tap, wait, and check that the second weekly's description is showing and mainRect sits at its shown x position.